When a loot type has no camouflage entry, the camouflage item lookup logs a warning but then crashes instead of producing a result. That breaks loot generation for those types. It should log and carry on, treating every slot as a real draw. Also, the duplicate LOOT_ID check during loading should test the same ID it reports.

In GetCamouflageItem, when _camouflage.TryGetValue misses for lootTypeID, it logs a warning and falls through. camouflageItems is then null, so the next read of camouflageItems.Count throws. I want the miss to fall back to an empty list. When the list has no rows, the branching should skip camouflage selection entirely: camIndex1 and camIndex2 stay at -1 and lootNum is not reduced. Otherwise the existing branch would call RandomInst.Next(0, 0) and pretend it picked a fake item. I prefer an explicit empty-count branch over returning early, because the rest of the method still has to fill the real draws. A test should request a lootTypeID missing from _camouflage and expect no exception and only real items.

In the loader, the duplicate check inside the LOOT_ID node compares Data against the freshly parsed key. The entry is probably stored under data.LootID, so I am making both the check and the error message use data.LootID. I still need to confirm that data.LootID is already set at that point.